The first-play tutorial can't be driven by the server today. Tutorial definitions arrive in the game context, but the client ignores them, so the lobby's first-play offer can't run the guided tutorial room. When a player finishes a tutorial, the server is never told, so the next login offers it again. If the player answers No to the first-play offer, that tutorial can still come up again in the same session. I want tutorials built from the server's definitions, completion reported to the server, and a declined offer treated as done, so a new player sees the first-play round once.

Today TutorialManager registers a single game-context model, "UserTutorialProgress", and uses it only to learn which tutorial ids are already done. Tutorials enter the manager through AddTutorial from elsewhere. Nothing reads the server's tutorial list. The protobuf reader for TutorialMessage skips every field. TutorialCompletedChangeEventMessage has no fields and is not a change event. So HandleTutorialComplete ends the tutorial, records the id for this session and raises TutorialComplete, but the server hears nothing. That is why the offer returns on the next login.

First, I'll register a second model, "Tutorials", as system data next to the progress model, with a handler that turns each TutorialMessage into a Tutorial. Each step becomes a TutorialStep with its stepId and delay. Each TutorialActionMessage becomes an action. The message has to say which action class to build, so the action message gains an actionType string. I create the action by reflection with Type.GetType and Activator.CreateInstance, then let it read its own fields through LoadFromMessage. The other option is a hand-written switch from names to classes. That would need editing for every new action, such as the new start-game action. Reflection keeps the server as the single source of truth. The cost is that Type.GetType yields null for a name it can't resolve, and Activator.CreateInstance then throws. I still need to confirm what form the server sends the type name in. The handler returns early when the data or its values are null. I won't add more guarding beyond that.

Second, completion has to reach the server. I'll make TutorialCompletedChangeEventMessage implement IChangeEvent, carrying a tutorialId and a ChangeEventMessage. I'll also fill in its protobuf read and write for those two fields. HandleTutorialComplete then queues one through ChangeEventController before recording the id locally. The summary will say that skipping tells the server too. I still need to check HandleTutorialSkipped so that the summary holds for it as well.

Third, the offer's No. FTUE raises OnCancelTutorial, and FTUE.CancelTutorial already sends the skip. So the manager must not send a second event. It only adds AppConstants.Instance.FTUETutorialId to the completed set, so this session won't play it again. I'll subscribe in Awake and unsubscribe in OnDestroy before calling the base class, so that a destroyed singleton doesn't keep a static handler alive.

The wire format needs attention too. The action type is field 2 of TutorialActionMessage, after dialogInfo. The completion event writes tutorialId as a variant and the ChangeEventMessage as a sub-item. TutorialMessage writes tutorialId and one header per step. These numbers have to match the server's schema. In the new step, the third argument to TutorialStep is passed as false, and I need to check what that flag means.

The test should run as a new player in the started app from "WorldMap". The player says Yes to the lobby's first-play offer, lands in the tutorial room with one card, and follows the guide's messages and ball calls to a bingo and the results. After returning to the lobby, a fresh login must not offer the tutorial again. That last check is the proof that the completion event reached the server. A second case worth covering is the No path, where the offer must not come back in the same session.